When compiling a chart expression, the calculator treats any compiler diagnostic as a failure. A warning alone makes a valid expression throw a CalculatorException. Even when real errors exist, the message shown may be the warning's text. Expressions that only produce warnings should compile and run. A reported failure should carry the text of an actual error.

Right now the code calls CompileAssemblyFromSource and then checks cr.Errors.Count > 0. It throws a CalculatorException with cr.Errors[0].ErrorText. CompilerErrorCollection holds warnings as well as errors, so any warning the compiler emits counts as a failure. That covers things like an unused variable or an obsolete member in the generated source, probably depending on the provider's warning level. It also means the first entry can be a warning, so users see a misleading message.

I'll switch the check to cr.Errors.HasErrors, which is true only when a non-warning entry exists. For the message I'll pick the first entry with IsWarning false instead of index 0. The collection is non-generic, so this needs Cast<CompilerError> and System.Linq. First cannot fail here because HasErrors guarantees a match. Tests should cover three cases: a warning-only expression that compiles without throwing, a case with a leading warning plus a real error where the message matches the error, and a plain error that still throws.